Several scripts cast the result of Instantiate(Resources.Load(...)) to GameObject and then apply "as GameObject" to it as well. They also have other redundant casts, such as (Object) on Resources.Load. The intent is cluttered, and IDE and compiler warnings pile up. The cleanup should leave behaviour exactly as it is.

In UpgradesManager, the upgrade confirmation and Facebook-not-available popups are created with Instantiate(Resources.Load(...)). The result is cast with (GameObject) and then passed through "as GameObject". The direct cast already throws if the type is wrong, so the trailing "as" does nothing except hint, misleadingly, that null is possible. I keep the hard cast and drop the "as". The code right after these calls sets temp.transform.parent, so an invalid type should fail loudly at the cast. Quietly producing null is not what we want here. The other option, keeping only "as", would change the failure mode, so I won't use it.

The same pattern turns up elsewhere, and I clean it in the same pass. Zone1SelectionManager and VibrateOnCollisions1 have the doubled cast. SoundManager applies (Object) to values that are already Object. LoadingScreen uses a fully qualified UnityEngine.Random that is probably redundant there; I should confirm that Random resolves to UnityEngine.Random and not System.Random. Nothing here needs a new test. The existing popup and loading flows should simply run unchanged.